The C11X5 plan formula class still refers to play groups and play items by an older, inconsistent set of enum names: DingWeiDan, DingZouZhiXian, ZongHeWeiShu and several Chinese-named items. The other formula classes (KL10, PK10 and the second C11X5 class) now use one naming scheme, and this class must match it so the project builds and dispatches each group and item correctly. The modulo and sum logic should also key off the scheme's names, not the Chinese display text, and every play should keep producing the same results.

This class takes the incoming search data and switches on `searchData.ChoiceItemGroup` to call one handler per play group: DinWeiDan, BuDinWeiDan, ZongHe, RenXian, DinZouZhiXian, DanXianDaDi and so on. Inside the handlers it compares `_searchData.ChoiceItemName` against specific `EChoiceItemList` members. In ZongHe, that picks between the sum big/small mapping, the sum odd/even mapping and the tail mapping. A separate sum routine sets a starting value of 3, 6, 10 or 15 based on which item is chosen. Another routine picks a divisor of 4 or 5 by looking for a substring in the item name. If neither substring is present, it keeps `int.MaxValue`, so the remainder is just the number.

The problem is the names. The group cases use DingWeiDan, BuDingWeiDan and DingZouZhiXian, while the handlers and the rest of the project use DinWeiDan, BuDinWeiDan and DinZouZhiXian. The KL10 switch, the PK10 switch and the other C11X5 class all now use this unprefixed "Din" spelling, and the other C11X5 class has already dropped its E-prefixed members. The item comparisons here still use names like ZongHeDaXiao, 前三和值尾数 and 前四区间比. Those labels don't describe what the sum routine does. Its values 3, 6, 10 and 15 are the sums 1+2, 1+2+3, 1+2+3+4 and 1+…+5, so what matters is how many positions are summed, not "前四重号个数". I'll switch to names that state the positions: HeZhi_12 and HeZhi_45 for two positions, HeZhi_123, HeZhi_234 and HeZhi_345 for three, HeZhi_1234 and HeZhi_2345 for four, and HeZhi_12345 for five. The ZongHe items become ZongHe_HeDaXiao, ZongHe_HeDanShuang and ZongHe_WeiDaXiao. The third one maps values to 小/大, so WeiDaXiao fits it better than WeiShu.

The divisor routine currently matches the Chinese phrases "除4余下方式" and "除5余下方式". If the item string it receives is an enum-style name under the new scheme, those phrases never match. Every item would then silently fall through to `int.MaxValue`, which gives plausible-looking but wrong output instead of a build error. Matching "RuSi" and "RuWu" instead follows what the KL10 routine is moving to. I could compare against exact enum members here rather than substrings, but that would make C11X5 diverge from KL10. I'll keep the substring approach and make sure no item name contains both tokens. The "RuSi" branch is checked first, so such a name would quietly get 4.

I'm not adding a compatibility layer with aliases for the old names. The other formula classes have already been moved over, and keeping both spellings would just leave the inconsistency in place. The handlers' bodies stay as they are; only the labels they dispatch on change.

Other things need a look. The `EChoiceItemList_Group` and `EChoiceItemList` definitions in `zenleNo.C11X5.Enums` probably need these exact members, and I should check them. Anything that persists or serialises group or item names by string, like saved plans or settings, could break if the member names feed into stored values. Any place that builds the item string handed to the divisor routine has to produce names containing RuSi or RuWu where a modulo is intended.

A test should run each group value through the dispatch switch and confirm the matching handler runs. It should also pin the ZongHe mappings: 小/大 for even and odd in HeDaXiao, 双/单 in HeDanShuang, and 小/大 in WeiDaXiao. It should assert the sum starting value for every HeZhi item. Finally, it should check the divisor: 4 for a RuSi name, 5 for a RuWu name, and `int.MaxValue` for a name with neither token.